Several methods in this SQLite export class use local names that say nothing about what they hold: `sQLiteCommand` for commands, `array` for the insert parameter list and for the valid-sites bytes, and `text` for a column name. Anyone reading the insert-parameter switch or the valid-sites check has to trace back to learn what each variable is. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the file is easier to review and maintain. No SQL text, parameter values, control flow or error codes should change.

Today `CreateTable` and `GenerateDataVersionTable` each open a command from `conn.CreateCommand()` inside a using block and name it `sQLiteCommand`. That name is just the type name with an odd capital, so it adds nothing. `GenerateDataVersionTable` runs two statements on the same command. It first creates the version table. It then sets `dataVersionInsertStr` and adds four parameters: Schema_Version 3, TC_Schema_Version 7, Time_Stamp from `DateTime.Now.Ticks`, and Number_of_Sites from `utility.GetMaxSiteID()`. Only the variable name is in my way here, so I rename it `cmd` in both methods and leave the statements and parameters as they are.

`GenerateInsertParameters` builds an array sized to `columns.Count`, fills each slot through `GenerateInsertParameter`, and returns it. Calling that array `parameters` matches the method name and the `paras` argument it is passed to. Inside `GenerateInsertParameter`, the local `text` holds `columns[i]` and drives the switch. I rename it `columnName` so the case labels read as column names. The switch cases don't use the local by name, as far as I can tell. I still need to check the rest of the method body for any other use of `text` before renaming, and anything I find gets the same name.

In the validation code, when `colName` is "Valid_Sites", the value is cast to `byte[]`. If that cast gives null, the error code is `TGSA_ValidSitesCannotBeAllZero`. Otherwise a `flag` is set while scanning for a non-zero byte. I rename the cast result `validSites`. The loop goes through a second local, `array2`, which is just an alias for the same array. I could fold that alias away and loop over `validSites` directly, which the code itself invites. I am keeping this change to renames only, though, so `array2`, `flag` and the loop stay as they are and only the alias's source name changes. Removing the alias can be a separate cleanup.

I could also rename `flag`, or swap the manual loop for a LINQ check. I won't do either here. Both go beyond naming, and a LINQ rewrite would change how the check is written and might change its cost. Keeping the edit purely lexical lets a reviewer confirm nothing changed just by reading it.

Edge cases are about scope and shadowing. Each renamed local lives inside one method or one using block. Before settling on `cmd`, `parameters`, `columnName` and `validSites`, I need to confirm that no field, parameter or other local in the same scope already uses those names. A clash there would fail to compile or, worse, quietly bind to something else. The methods keep their signatures, so callers and any overrides of the virtual `GenerateInsertParameters` are unaffected.

A test should pin down that behaviour is identical. The same input table should produce the same rows, with the data-version row holding 3 and 7 and the max site ID. Valid_Sites values that are null or all zero should still give `TGSA_ValidSitesCannotBeAllZero`, and any non-zero byte should pass as before. Running the existing export tests unchanged should cover this.